Asking for recommended bookmarks gives nothing useful. The controller queues the recently-added request in its place, and the recommended response never fills its list even when the server succeeds. Callers should get the server's recommended bookmarks in server order.

Right now GetRecommendedBookmarksResponse only runs the base loggedinas success check in its constructor. recommendedBookmarks stays empty. The parsing method already reads the bookmark list XML and loops over the children of its first child node, but the loop body is empty, so nothing is kept. Its own summary admits the list is never filled. I'll call that builder from the constructor only when wasSuccessful is true, so a failed or logged-out response skips parsing. In the loop I'll add a new Top10Bookmark built from each node's OuterXml. That reuses the existing bookmark type and keeps server order. I won't write a separate parser.

There is a second problem in the controller. AddGetRecommendedBookmarksRequest queues a GetRecentlyAddedBookmarksRequest, and a comment there records this. It should queue GetRecommendedBookmarksRequest, and the comment should go. A test should check that a successful response with several children gives the same count in the same order, and that an unsuccessful response leaves the list empty. An empty bookmarklist should give an empty list.